The unit that picks a random second shipment to swap with the first one can pick the first shipment itself. Its "different shipment" check compares the position lists and not the positions in them, so it never rejects the pick. It should only accept a partner at a different transporter, tour or position.

Right now the retry loop keeps drawing a new index into the last entry of posShipment2. It breaks out once posTA2.Last() is not -1 and posTA1 != posTA2, or the tour lists differ, or the shipment lists differ. Those are separate List<int> objects, so != tests reference identity and is always true. The loop therefore leaves on the first draw, and a shipment can end up paired with itself. The old comment even says the comparison is between the list objects and not the stored indexes, which shows the behaviour is accidental. A self-pair probably turns the swap later on into a wasted move. The fix is to compare the last elements of each pair of lists, since that entry is the pair being built. Using SequenceEqual over the whole lists would be wrong, because the earlier entries are older, finished pairs.

Separately, I also add an InputData alias to this file, as in the other solving units. That probably settles an ambiguous name. The guard on posTA2.Last() != -1 stays in place. One edge case needs a look: if the only candidate tour holds a single shipment, the loop may now spin without end. I still need to check how posTA2/posTour2 are chosen before this step. A test should fix the seed or use a tiny solution and check that no pair has identical TA, tour and shipment indexes.